The TalraTra tests and the example program each keep their own copy of the same setup. One copy installs the simulator driver into the folder that PopulateDriverList scans, including the Mono rename trick. The other answers the connection dialog and closes message boxes with a Windows Forms timer. The two copies have already drifted apart: the timer interval differs, and so does how message boxes are reported. I want one implementation used by both, so that a fix to the Mono driver setup or to dialog handling is made once and applies to tests and example alike.

Today the test class has a static constructor that moves or creates a staging folder, copies Brimeto.Ssi.Driver.Simulator.dll from the base directory into it, and renames it to the literal Windows DriverFolder path. Under Mono with MONO_IOMAP=all, that literal path is a folder below the working folder. A field initializer then looks the driver up with Directory.GetFiles. Its WithDialogs starts a 50 ms timer that feeds the scene into ConnectionSettingsDialog, sets OK or Cancel, and closes any other form, recording its caption in messageBoxes. The example's InstallDriver and WithDialogs do the same job with a 100 ms timer. Its message boxes go into its own Events queue and are printed after the call.

The example's versions are private, and its WithDialogs is tied to console output through Events. So I make InstallDriver public and give WithDialogs an Action<string> for message-box captions. The example passes a ShowMessageBox that prints the caption straight away. The test passes messageBoxes.Add and keeps its existing assertions on captions. I move the logic into the example rather than the tests, because the example is already the documented place for the Mono folder explanation. The test project can reference it, while the reverse dependency would be wrong.

The driver path becomes a static readonly field set from TalraTraExample.InstallDriver(), so installation still runs once per type rather than once per test instance. I assume InstallDriver returns the installed driver path, as the old field did; that still needs a look. The test's dialog timer becomes 100 ms instead of 50, which should only slow dismissal slightly. The System.Windows.Forms and ConnectionSettingsDialog imports go away from the test file, replaced by using Examples.

In the example, the cancelled-connect branch now also waits for "connect completed" before the real connect. Otherwise the completion event from the cancelled attempt could be taken as the result of the real one. The tests should keep pinning down that a cancelled dialog yields the expected failure, that the scene connect completes in state 2, and that message-box captions land in messageBoxes. They should also confirm that the driver path from PopulateDriverList matches what InstallDriver returned.